The offline product query test checks that category and style filters combine with OR, and that family, ordering and paging narrow the result. It never checks the gender option under "mais filtros". A regression there would go unnoticed: for example, the Masculino choice could be ignored, or it could be ORed with the category and style filters instead of narrowing them. I want the test to show that choosing Masculino together with a category and a style returns only matching items that are not female-only. The test's comment should also list gender among the filters that restrict the result.

The offline test builds queries through the repository's ObterProdutos and compares each result with a filter applied directly to the server's product list. It covers category plus style (OR), family with PreçoDecrescente ordering, and the second page. The maisFiltros parameter never gets a value, so the gender branch of the offline filtering runs in no test. This is the kind of condition that can drift silently. It might join the OR group, or it might compare against the wrong sexo value.

I'll extend the existing test rather than write a new one, because the fixture, the server data and the Repositório helper are already set up there. The new query uses category 3 and style 2 so the OR half is still exercised. It adds one FiltroMaisFiltrosViewModel with TipoMaisFiltros.Masculino. The expected set comes from the server data as products whose codigoGrupo is 3 or whose codigoEstilo is 2, and whose sexo is not "F". Using "not female" instead of "equals male" is deliberate. Unisex products and products with no sexo should still appear under Masculino. A null sexo cast to string compares as not equal to "F", so those rows stay in the expected set. If the implementation instead requires an exact male value, this assertion will catch it. I should still check the fixture's sexo values to confirm that unisex or empty entries exist, so that this distinction is actually tested.

I'll compare ordered Id sequences, as the category/style assertion does. Paging is set to 1 and 50, matching that query, but I should check the fixture's size. If the matching set has more than 50 items, the comparison would fail because of paging, not filtering. I'll also add the using for the Filtros namespace, which is where the view model lives. The comment above the test will say that gender restricts the result alongside family, ordering and page.

No production code needs to change. The test should show three things: gender is ANDed with the category/style union, female-only items are dropped, and items without a gender or with a neutral one are kept.